Three small things in the game shell need fixing. When the recommended-apps list has fewer than the phone's four slots, the start screen should fill the slots it can and leave the rest empty. An ad-network error in place of an interstitial should not block the next one. Tapping the rating dialog's dismiss button (0) should open no URL at all, not an empty one.

The rating proxy's onButtonTapped with 0 opens an empty string today; the existing test even expects "" as the last opened URL. Handing an empty URL to the platform is pointless and may misbehave, so button 0 should open nothing. The test should stop checking the last entry and instead compare the count of OpenedUrls before and after the tap. For recommended apps, the start screen probably assumes the list always has at least four entries. With the host identifier set to "com.example.few", a shorter list comes back. The first three items should get sprites within the run limit, and the sprite of Apps[3] should stay null, with nothing thrown along the way.

For ads, the interstitial flow probably waits for a shown or closed callback before it treats the slot as free. An onErrorCallback such as "no fill" then leaves it stuck, and no later interstitial ever appears. Rather than adding a timeout, the error path should release that wait the same way a finished ad does. The test extends the existing pacing check: after two interstitials, it fires the error, runs 8.1 seconds, and expects a third. That pins the recovery without changing the pacing already asserted above it.